The SaveState enum members are being renamed from IsSaved and ToBeSaved to Saved and Unsaved. This is part of a broader cleanup of enum names in the shell and module service. The converter that builds the module title still refers to the old member names, so it no longer builds against the renamed enum. It must keep its current behaviour under the new names.

The DisplayedModuleNameConverter cuts the directory off a module name that contains a path. In Convert, it adds " *" unless the second value is SaveState.IsSaved. In ConvertBack, a trailing " *" is stripped and the state is reported as SaveState.ToBeSaved. With the enum members renamed to Saved and Unsaved, both references break. The class summary and the comment in ConvertBack also name the old members, so they would go stale and should change too.

The fix is a straight rename. The conditions stay the same: an exact match on the saved state returns the bare name, any other SaveState value gets the asterisk, and a name without the suffix still goes back with an empty string as the second value. I am not adding aliases or keeping the old names, because the same rename is happening elsewhere, as the WfaModuleExportState and WfaModulePosition renames in the module service show. Other users of SaveState, probably the view models and any XAML bindings that name these members, still need checking.

A test should pin down three cases. A Saved state gives no asterisk, an Unsaved state gives " *", and ConvertBack on a starred name returns Unsaved.